The time-variable instantiation code copies defaultValueOfVariable into throwaway locals, such as nonNullDefaultValue and defaultOrValue, just to pass them to GetHighGranularityDateTimeValue. These aliases add noise and no meaning. The parsing should read the variable directly, with behaviour unchanged, so the code is easier to read.

In the else branch for a time variable, the code assigns defaultValueOfVariable to a local nonNullDefaultValue. It then calls InstantiationHelper_IODD_1_1.GetHighGranularityDateTimeValue on that local twice, once for value.Value and once for timeVariable.DefaultValue. The name suggests the copy was meant to stand for "known non-null", perhaps to satisfy nullable analysis. A plain string-to-string assignment does nothing at runtime, though, so it adds no check. The array-element path does the same thing with defaultOrValue, inside an explicit null check whose comment says the validator already checked the value.

I will pass defaultValueOfVariable straight to both calls in each place. Behaviour should be identical: same argument, same two calls, same targets. I am not folding the two parse calls into one shared result. Value and DefaultValue may well need separate objects, and that is a behaviour question for a separate change. If nullable warnings come back, the condition guarding this else branch needs a look. Existing tests on time default-value parsing should still pass without edits.